The language-provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the project. FrmAudio still declares its field and constructor parameter with the old name, so it no longer matches its callers and the rest of the forms. The audio form needs to use the new name so the project builds again with consistent naming.

FrmAudio stores its language provider in a field named lang typed as IMtsLanguageProvider, and its constructor takes the same type alongside IIngestManager and IIngestEncoderFactory. The other forms are moving to IObmenoLanguageProvider: FrmMI2FolderWatcher2, FrmMetadata, FrmPreview, FrmOutput, FrmFolderWatcherManager and DefaultIngestProfileFactory. Once that happens, this file either refers to a type that no longer exists or takes a parameter its callers can no longer supply. The fix is to change only the type name, in the field and in the constructor signature.

I am not adding an adapter or keeping both names, because the rename is meant to be complete. No behaviour changes. The constructor still sets uiUpdating to true so the lock and meter handlers wait until AddGains has built the controls. I still need to check that whatever creates FrmAudio passes the renamed provider. A build is the real test here: the form should compile and construct with an IObmenoLanguageProvider.